Two test helpers in the AssetDeskMobile tests each copy out the same setup steps to simulate a program start on a fresh database with an import file. They start a new database, close it, delete the .sdf, write the XML file, then run frmMain's start timer. The copies have already drifted: one disposes frmMain with a using block and the other calls Dispose by hand. I want this setup done in one place so that tests stay consistent and are easier to maintain.

Right now StartWithTwoRooms does the whole routine inline. It calls ProgramFolder.StartWithNewDataBase, ADDataBase._CloseDB and ProgramFolder.DeleteFiles("VelsaNia20DB.sdf"). It writes Import.xml with File.WriteAllText, then constructs frmMain in a using block and invokes timerStart_Tick through ProgramFolder.Call. The inventory test's StartWithInventoryData does the same with InvDBImport.xml, but it disposes the form manually, so an exception inside the tick would skip the Dispose. I'll move the sequence into a single public static helper on ProgramFolder that takes the file name and the XML text. ProgramFolder already owns StartWithNewDataBase, DeleteFiles, File and Call, so the helper belongs there. It uses the using form. Inside it I have to write System.IO.File fully qualified, because ProgramFolder has its own File method.

With the helper in place, this file no longer needs System.IO or VelsaNia20WCE50, so I drop those usings. The inventory test also drops VelsaNia20WCE50. It keeps File, because it still asserts that File.Exists is false after the import, which shows the imported file gets consumed. The callers' assertions stay as they are: Settings.IsStockCheck here, and the file's absence in the inventory test. They pin down that the shared path still triggers the right import branch for each file name.